The tests for the starter selection form only check that the parameter lists fill in, that Dalej is enabled, and that Zamknij closes the window. The part users depend on is not covered: what the results panel shows after a search. That covers each starter type, changing the power, exporting a quote, going back, and opening the softstarter info table. A wrong catalogue number or quantity here goes straight into a customer's order. I want tests that fix the expected results for known parameter combinations, so that a regression in the lookup or the display fails the build.

The existing tests drive the form through a few helpers. Open creates a Form1. Click presses a named button. Choose picks an entry in a named list. Get fetches a private control by name. MoveMouseOverParameters raises OnMouseMove on the pParametry panel through reflection, which is how Dalej becomes enabled. Everything stops at the parameter panel. Nothing checks what pWyniki contains after Dalej, so the lookup tables and the code that fills the result text boxes are not tested at all.

A real search always follows the same steps. The user picks a mode button, then the voltage, protection, relay and coordination lists in that order, moves over the panel, and presses Dalej. I'll put those steps in one Search helper and keep the order the user follows. Setting the lists directly in any order is tempting, but each list probably refills from the earlier choices, and skipping the mouse move would leave Dalej disabled. A second helper, Texts, collects several controls' Text values into an array, so each test asserts a whole result row with one comparison. That gives a clearer failure message than many separate asserts.

I want one test per mode, using combinations whose answers I can state exactly. Bezposredni with fuses, a thermal relay and Typ 2 at 400 V should show the lowest power row, with catalogue numbers and quantities for the protection, fuse, contactor, relay and motor. Nawrotny with a circuit breaker and no relay should show two contactors and the transformer data, and hide tPrzekaznik. Gwiazda-trójkąt should label the extra contactor "Stycznik Gwiazda". Softstart should fill tSoftstart. The power combo co1 may show a comma or a dot as the decimal separator depending on culture, so I normalise the comma before comparing with "2.2".

Several edge cases need their own tests. In star-delta mode with fuses, the pZabezpGT panel stays hidden for the first power row and appears for the second. Choosing rbZabezpieczenie2 there should double the fuse and protection quantities from 3 and 1 to 6 and 2. Changing co1 to a larger power has to replace the whole row, current included, and not just the protection. Powrot has to hide pWyniki and clear tZabezpieczenie while keeping the four chosen lists, so pressing Dalej again gives the same result without picking anything again.

Wycena writes Exchange.xml into the working directory. I delete the file first so an old copy cannot make the test pass. Then I read it back into a DataSet and check the CatalogueNumber and Qty pairs of the Exchange table in order. That needs System.IO and System.Data in the usings. bInfo opens Tabelka, probably as a modal dialog that would block the test. A WinForms Timer started before the click still ticks inside the dialog's message loop. It can find the open Tabelka, take the DataGridView's DataSource, and close the window. The test then asserts 22 rows, all starting with "3RW" in the SIKOSTART column. If Tabelka is not modal, the click returns at once and shown is still null, so I should check how it is opened.

Every new test wraps the form in using so windows don't pile up between tests. The expected strings come from the current data, so the tests pin today's behaviour. Any later change to the tables or the display logic will show up as a failure that someone has to look at on purpose. Other files change with this, and I still need to check that the control names I use exist and are reachable through Get.